The test form driver cannot support UI tests that go further than a single ribbon click. A test cannot tell whether clicking a button raised a message box that got answered. A test also has no way to act on a modal dialog that the click opens, or to find a form the program opened by itself. This blocks end-to-end tests of Summit's class screen, which opens editors modally and warns with message boxes. These tests should be able to drive those flows and assert on them.

Today Click looks up the rmeMenu field by reflection. It starts a 100 ms timer that watches for a message box and presses the button whose text matches answer, then finds the ribbon button by panel and button tags, performs the click, and returns nothing. Whether the timer ever found a box is lost. Tests of FormClases need that fact, for example to check that a delete asked for confirmation or that a validation warning fired. So I'll have Click return a bool. A local flag gets set inside the tick handler just before PerformClick, and I return it after the ribbon button's PerformClick. Because PerformClick runs the handler synchronously, any modal box it opens has already been dealt with by the time control comes back.

The same timer trick solves modal dialogs in general. WhenShown<T> polls Application.OpenForms every 100 ms for a visible form of type T. It disposes the timer before calling the action, so the action runs only once and it can close the dialog. I copy OpenForms into an ArrayList first, because the action may close forms while I'm iterating. One open question is what happens if no such form ever appears; the timer then keeps running, which is probably acceptable in tests. Open<T> is a simple lookup for a non-modal form the program opened.

The editor tests will also hit the tab-page validation, which only checked direct children. Those text boxes sit in group boxes, so that check needs to recurse into GroupBox too. The tests should confirm that Click reports true when a warning appears and false otherwise.